Many getters and helpers in the BatchSecurityItems and CalendarDay classes store a value in a throwaway local (tempInt, tempBool3, tempDayOfMonth1, retVal and similar) and return it on the next line. The same pattern runs through neighbouring classes in this namespace. It adds noise, makes the real logic harder to read, and the numbered names hint at a distinction that isn't there. I want these members to return their values directly, with exactly the same results and public surface, so the classes are easier to review and maintain.

In this file the pattern is everywhere. The BatchSecurityItems indexer, Count, RemoveAt-style removal and both Add overloads compute a value, copy it into a local with a name like vBSecurityItem or tempBatchSecurityItem, and return that local. The IList members IndexOf, Contains, Add, GetEnumerator, IsReadOnly, IsFixedSize, SyncRoot and IsSynchronized assign a literal 0, false or null to a local and return it. CalendarDay does the same in its date getters, each wrapping a convertFrom… call around GetPropertyInt. Its private helpers (convertToEnterpriseYear, convertFromEnterpriseYear, the convertTo…/convertFrom… pairs) and the method that joins the start and end dates into one string with " - " do it too.

None of these locals does anything. Each is written once and read once on the very next line. No side effect, conversion or debugging hook sits between the write and the read. The declared types match the return types, so returning the expression directly keeps the compiled meaning. The only real cost is reading effort. Names like tempBool4 or tempInt7 suggest state that isn't there and bury the single expression that matters.

I'll replace each pair with a direct return of the expression. Where a method needs a local for a real reason, I keep it. In the removal method, vBSecurityItem has to be captured before m_items.RemoveAt(index) runs, so that local stays and only the second copy goes. In the Add overloads the new BatchSecurityItem is added to m_items and then returned, so its local stays too. The convertFrom… helpers keep their tempInt3/tempInt6/tempInt9/tempInt12 variables, because those are set conditionally (including the fallback to -1) before the final cast. Only the extra local holding the cast result goes. I'm not touching the odd arithmetic such as "(short) month - 1 + 1", and the stub IList members that return 0, false or null and the getter whose body just reads WeekOfMonth only lose their locals. I'm keeping what those return exactly as it is; what that last getter is meant to return is unclear and needs its own look, not a fold-in to a cleanup.

Edge cases are few, because each return expression stays as it was. Evaluation order doesn't change: GetPropertyInt is still called, then the convert… helper, then the result is returned. The explicit (object) casts in the indexer and removal method stay as written. The ternaries in the convertTo… helpers still produce int, matching their return types. The date-range method still builds its two DateTime values up front, so any out-of-range error from the constructor surfaces exactly as before.

The same cleanup belongs in the neighbouring classes of this namespace. That covers AbstractSecurityInfo.checkRights, AbstractSecuritySet's Count, size, existing, getValue, findRightByID and GetEnumerator, the calendar-days collection's Add and createCollectionObject, and the run of base-forwarding getters that use result_Renamed locals. They should all get the same treatment so the namespace reads one way. No signatures or visibility change, so callers need no edits.

Since behaviour should be identical, tests should pin down observable outputs rather than structure. For BatchSecurityItems, both Add overloads should return the item that was actually stored, Count should track additions, and the removal method should return the removed item and shrink the count. The IList stubs should keep returning 0, false and null. For CalendarDay, setting start and end day, month and year through the properties and reading them back should round-trip. Week-of-month and day-of-week values that map to -1 should still come back as -1, and the string form should still be "start - end" as built from the two DateTime values.